SchemaReference is cluttered with redundant self-aliases and throwaway locals. Its constructor and GetChildNodes copy `this` into `_this` variables and stage `false` in temporaries before passing it on. The code should read plainly, with behaviour unchanged, so the node class is easier to maintain.

The SchemaReference constructor assigns `this` to `_this` and `_this_1`, and declares `value` and `value_1` as false. It then calls Qualified2 and Negated2 through those aliases. GetChildNodes also aliases `this` before calling TrimNodesList. None of these locals do anything: they are never reassigned, and the aliases always point at the same instance. I'll call `Qualified2(false)` and `Negated2(false)` directly, and have GetChildNodes return `this.TrimNodesList(...)` over the same array of Operand2, Identifier2, Expression2, Target2, Text2 and Query2, in the same order.

This is purely mechanical, so there are no edge cases. The call order stays the same: Qualified2 before Negated2. AliasedExpression has the same `_this` pattern in its GetChildNodes and gets the same treatment. Other aliasing sites probably deserve a sweep. A test should check that a new SchemaReference reports Qualified2() and Negated2() as false, and that GetChildNodes yields the same trimmed children as before.